Copying a selection from the sheet control runs each row's cell texts together with nothing in between. Pasting into a spreadsheet or text editor then lands a whole row in a single cell with its values merged. Copied rows should keep their column boundaries so pasted data lines up as cells.

Right now CopySelection walks every selection from _sheetView.GetSelections(), loops over the rows and then over the columns from selection.Column up to selection.Column + selection.ColumnCount, and appends each cell's Text to a StringBuilder. It ends every row with AppendLine. No separator goes between cells, so values like "12" and "34" come out as "1234" and the column structure is lost. Tab-separated text is what spreadsheet apps expect on paste, so a tab is the natural delimiter.

I'll put a tab before every cell except the first in the row, checking column > selection.Column. That gives no leading or trailing tab and keeps the row newline as it is. Using the selection's own starting column matters, because selections don't always start at column 0. A single-column selection gets no tabs at all. Cell text that itself holds a tab or newline still isn't escaped. The comment on the method also needs updating to say cells are tab-separated. A test should copy a multi-row, multi-column selection that starts past column 0 and check that the output is exactly tab-joined cells with one line ending per row.